The event point setters on UserInfos are misspelled as "EvenPoint", and one parameter is named "incrimentcnt". This reads as "even" rather than "event" and makes the API hard to find and easy to misread. Please rename them so the names say what they do: set and accumulate event point counts. Behaviour must stay exactly the same, and every caller must keep compiling.

UserInfos has two methods that handle an event's entry in the item list. SetEvenPointCount creates the entry with total equal to num, or replaces only num on an existing entry. SetTotalEvenPointCount creates the entry with the increment floored at 0 for both num and total, or adds the increment to total on an existing entry. Both names drop the "t" from "Event". The parameter "incrimentcnt" is also misspelled. I'm renaming them to SetEventPointCount, SetTotalEventPointCount and "increment", and leaving the bodies alone. I'm not adding obsolete forwarding aliases. The callers are in-project, so renaming them directly keeps the surface clean.

The doc comment on the second method mentions the first method by name, so it needs updating as well. Outside this file I know of two callers that have to change in the same step. BattleResultSceneController calls SetTotalEvenPointCount and also names it in a comment. EventWatcher's debug path calls SetEvenPointCount. I should still search the project for any other references, including reflection or string uses, before calling this done. Existing tests only need the new names. They should keep checking the new-entry floor at 0 and that an existing entry's num stays untouched when total is incremented.